The OMS connection settings form has several faults. Picking a certificate from the list sometimes stores the thumbprint of a different certificate. A certificate whose CN value is empty makes the form throw when it opens. Opening a file that does not hold valid connection settings crashes the dialog instead of reporting the problem. After the user changes the host, the OMS ID or the certificate, an earlier successful connection check still counts, so unchecked settings can be saved. The form should always keep the certificate the user chose, tolerate odd certificates and bad files, and require a new check after any edit.

The constructor and CertificateComboBox_SelectedIndexChanged both go through the CurrentUser "My" store in the same order. For each certificate they split the subject, take the text between the first and second '=' of each CN part, and strip one surrounding quote from each end. The handler keeps a counter, SelectedIndex. When the counter equals the combo's index, it writes that certificate's thumbprint into oms.CertificateThumbprint, sets the tooltip, and sets the counter to -1 so that later entries stop matching. The problem is that every later CN entry probably still advances the counter through the else branch. From -1 it reaches 0 on the next CN entry. If the user picked index 0, that later certificate matches again and its thumbprint overwrites the right one. I will use int.MinValue as the sentinel. Incrementing it can never bring it back to a valid index, and the rest of the loop stays as it is.

The quote stripping reads Name[0] and Name[Name.Length - 1]. For a subject such as "CN=", the split gives an empty string, and indexing it throws. That happens in the constructor too, so one such certificate in the store breaks the whole form. StartsWith("\"") and EndsWith("\"") make the same check without indexing, in both places. A name that is just one quote character also works: the first check removes it, and the second check sees an empty string and does nothing. Both methods open an X509Store and never close it, so I will close it once the walk is done.

btnOpenFormFile_Click deserializes the file straight into this.oms and calls refresh(). A file that is not settings JSON throws. A file that parses but carries an unknown TypeMarking id also makes refresh() throw, because it calls First on the list from TypeMarking.getAll(). I will keep the previous oms, try the deserialize and the refresh together, and on failure log the error, restore the previous settings, refresh again, and show an error message. I catch Exception broadly on purpose, since JSON errors and the missing-type case are different exception types. The comment in refresh() about the missing type should then say that the open handler puts the old setting back.

The isWorking flag is probably what allows Save after btnCheckConnection succeeds. It is never cleared when the settings change afterwards. I will clear it when the certificate selection changes, and in a small handler connected to TextChanged on txtBoxOMSID and comboBox1, which appears to be the host field. I use TextChanged rather than Leave or Validated so that any edit, typed or pasted, resets it. One thing I still need to look at is whether programmatic updates during refresh() also fire these events. If they do, loading a file resets the flag too, which is acceptable because loaded settings have not been checked yet.

Other code that opens this form should dispose it after use. That matters more now that the form is created in tests. The constructor must stay callable without showing the form.

A test should install at least two extra self-signed certificates in CurrentUser "My" and build the form with some settings. It should check that the combo holds one item per certificate whose subject contains "CN=". Then it should select each index in turn and check that oms.CertificateThumbprint equals the thumbprint of the certificate at that position in the store. It must remove the added certificates afterwards. With the old -1 sentinel, index 0 would probably come back with a later certificate's thumbprint, so this test pins down the fix.